The grid report handler breaks in several ways when it resolves users and groups. If no users come back, building the user string throws, so the grid errors out and shows no empty result. Group membership lookups return nothing because the group name sent to the user manager still carries its security label prefix. The single-user query also gets the wrong "started only" value when it builds its user list. I want empty user sets to give an empty string, group lookups to find their members, and the user list to use the value the caller actually submitted.

The user-building method appends each user followed by ";" and then returns the builder's text with the last character cut off, using Substring(0, usersStringBuilder.Length - 1). When nothing gets appended, that length is -1 and Substring throws. The comment above the append even admits this. The fix is to check the builder's length first and return string.Empty when it is zero. When it is not zero, the trimming stays exactly as it is. I also reword the comment so it describes the new empty-result behaviour and no longer warns about a throw.

Both GetGroupUsers and the second group method split the incoming group on ':' and pass splitGroup[0] as Label_Name. They then pass the whole group string, label included, as Group_name. The Get_Group_Users query probably expects the bare group name, so a value like "K2:Domain\Group" matches nothing. I pass everything after the first colon. I take it with group.Substring(splitGroup[0].Length + 1) rather than splitGroup[1], because splitGroup[1] would cut off any part of the group name after a second colon. When there is no colon at all, splitGroup.Length is 1 and I fall back to the whole string, so unlabelled input behaves as it does today. Both methods build the same SQL, so both need the same change. EscapeSqlValue still wraps the new value.

In the query that filters on UserCsv, buildStringUsersSingle currently receives the local startedonly. That same local also drives the Participation clause. The local is probably already transformed by the time it reaches that point, while buildStringUsersSingle expects the raw submitted value, so I pass form["startedonly"] instead. I leave the Participation clause on the local variable, since that part is not what I am fixing. I still need to check what buildStringUsersSingle does with null, because the form entry may be missing. In that case it would now receive null where before it got whatever the local held.

Edge cases to keep in mind: a group string that is only a label followed by a colon produces an empty Group_name, which is fine. A user list where every entry is skipped now yields an empty UserCsv value rather than an exception. Callers that relied on catching that exception would need a look, though that seems unlikely.

Tests should cover these cases. An empty user set must return "" and must not throw. A single user must come back without a trailing ";". "Label:Group" must query Group_name "Group". "Label:A:B" must query "A:B". A group with no colon must still pass through unchanged. For the report query, the UserCsv value should reflect the submitted startedonly form value.